Adding a composite attribute to a weak entity breaks saving. The composite attribute node goes into the wrong child of the weak entity's XML node. A composite nested under another composite is also placed by a fragile path that does not hold for weak entities, so the save either crashes or produces a file that reopens wrong. A weak entity should hold composite attributes, nested composites and their single attributes just as an entity does, and they should survive a save and reopen.

When a composite attribute is saved, the code finds the owner's XML node and appends to a fixed child index. For an entity that index is 1, and for a weak entity it is currently 0. The comment says a weak entity keeps its composite attributes at index 0, but judging by the failure the weak entity's layout probably puts that container at index 2, so index 0 is some other list. For a nested composite, the code takes the parent composite's node, climbs two levels and appends to ChildNodes[1]. That is index 1 of the owning entity, which is only correct when the owner is an entity. Under a weak entity the nested node lands in the wrong list. I'll change the weak-entity index to 2 and fix the comment to match. For the nested case I'll append to the parent composite's own ParentNode, meaning the same container list it sits in. The ownerid attribute already records the nesting, so this works whatever the owner type is, and I don't need a second index table.

The test needs the red-dot, naming and Describe helpers from the attribute tests, so I'll make them internal. The test builds a Child weak entity on Person. It gives Child a composite Addr, and gives Addr a nested composite Street and a single City, with Number under Street. Then it saves, reopens, and checks the exact described tree along with the cardinality cards, so the owning relationship is confirmed as undamaged.